A box push that has no legal route under the step rules can still move the box. In a layout where the only way round passes a slope whose back rises uphill, the box's pathfinding can reach the lower tile behind that slope, and NPC walking has the same flaw. Such a push should leave the box where it is.

The neighbour search in BoxFriendMove and NPCCharacterMove reads the floor value for the current position once, before looping over the four directions. In NPCCharacterMove, a slope_down branch decrements that value's z inside the loop. The value is never reset per direction, so once one direction takes that branch, every later direction is checked against a lowered floor. That can make a drop behind a slope's uphill back look like a valid step. The comment there already admits this. BoxFriendMove has the same hoisted read and probably the same mutation. The fix is to compute the floor value inside the loop in both places, so each direction starts clean. I'd rather do that than undo the decrement afterwards, which would be fragile.

For tests, I'll add a Level helper that builds a slope tile with its face normal at mesh index 10. DragonTests can use it instead of building the mesh by hand. The box test needs a box on a start tile next to a slope facing +z, with lower tiles behind it, and the player tapping the box to push. After a few seconds the box's StandingFloor must still be the start tile. A matching player test should check that tapping the low tile behind the slope leaves the player on the front tile.